The `StartLocalMedia` overload on the WebRTC interface names its screen-capture flag `doesProvidelocalScreenCapature`, which has a misspelling and odd casing. The parameter should read correctly, and match the implementing class and `LocalMedia`, so the API is easy to read and search.

The interface in obdaro.xamarin.WebRTC declares the seven-argument `StartLocalMedia`, with `doesProvidelocalScreenCapature` as its fifth parameter. The same misspelling appears in the implementing method in obdaro.xamarin.shared and in the `LocalMedia` constructor. I am fixing it to `doesProvideLocalScreenCapture` in all three places together, as part of a wider cleanup of spellings like `LogLocalMediaSteramDetail` and `AdvertizedCRC32c`.

In C#, renaming a parameter does not change the method signature. Implementers still satisfy the interface, and positional callers are unaffected. Callers that pass the flag by name (`doesProvidelocalScreenCapature:`) would break, so I still need to search for named-argument uses across the project, probably including the platform projects. No behaviour changes. A build that compiles every caller is the real check, and a test asserting that the screen-capture flag still reaches `LocalMedia.LocalScreenCapture` would pin down that nothing shifted.